The account detail list misbehaves in three ways. If I pick another account while the rows of the current one are still loading, the list ends up with a mix of both accounts' rows, and the status bar can show the wrong account total. Sorting by the date column only works in some regional settings, because the date text is read back differently elsewhere. A month entry in the month filter that does not parse makes the date picker fail instead of filtering. Each of these should behave the same in every culture and under quick clicking.

The row loader in this view calls initializeComponent(account), sorts with sortByBooking, and then adds the transactions one by one. Every hundred rows it calls Application.DoEvents so the window stays responsive, and the existing comment already says that other events, including a new selection, can run inside that loop. When the user picks another account, the handler starts a full reload for that account inside DoEvents. That nested reload finishes, and control then returns to the outer loop, which keeps adding the old account's rows to a list that now belongs to the new one. Afterwards the outer call also runs updateTransactionList and posts its own "Account total" message, which overwrites the correct one. updateTransactionList has the same problem on a smaller scale, because it pumps the queue every ten items while it writes the running totals.

I don't want to block reentrancy outright, for example with a busy flag that ignores selections during a load. The user's latest pick would then be dropped, and the stated purpose of DoEvents is to let that pick happen. A nested reload already builds the list from scratch, so the cleaner fix is to let the stale outer pass notice this and stop. _internalTransactionHastable probably gets a fresh instance on each reload, likely in initializeComponent, so I need to check that. If it does, I can capture the reference once the component is initialised and compare it after every DoEvents call. If it has changed, another load has taken over and this one returns. The check also has to run after updateTransactionList returns, because a reload may happen inside its own pumping, and in that case the old pass must not post its total. updateTransactionList needs its own captured reference and the same check after each of its DoEvents calls, so that it does not write totals over the new rows or re-apply the sort to them.

The date column sort reads column 0 back with DateTime.TryParse. The text is written as bookingDate.ToString("dd.MM.yyyy HH:mm"). Under a culture that expects month first, or that uses other separators, that text either fails to parse or parses with day and month swapped, so the sort is wrong. Writer and reader should share one explicit format. I'll use TryParseExact with that same pattern in all three places in the comparer, and keep the existing fallback that places unparseable values at one end. With a null provider the current culture supplies the time separator, which is also what ToString uses, so the text the list writes still reads back. The comment above the cell assignment should say that the format itself is the contract.

In cmbFilterMonth_SelectedIndexChanged, the initial DateTime.Now is pointless, because TryParse overwrites the out value with DateTime.MinValue when it fails. That value then goes to dtpFilterFrom.Value, and the picker refuses it. The fix is to check the return value and fall back to now only when parsing fails. The comment there currently describes the bad behaviour, so it needs rewriting too.

Edge cases: a reload that happens exactly at the last DoEvents of the loop is caught by the check right after that DoEvents call. A reload of the same account still counts as a new load, and that is fine because the new pass produces the complete list anyway. If initializeComponent reuses the same hashtable rather than replacing it, none of these guards fire, so I need to confirm that before relying on the reference.

A test should add enough transactions that the loader pumps messages at least once, then queue a selection of another account with BeginInvoke while the first load runs. It should assert that the item count matches, that every item Tag is distinct, and that the status bar shows the correct account's total. A sort test under a month-first culture would pin the date fix as well.